The firmware update check misbehaves on bad input. A firmware update file with no usable lines makes the loader crash instead of reporting corruption. When a memory bank exists on only one side of the comparison, the check passes silently instead of reporting failure. Both cases should be reported to the user.

The loader splits the file text on Environment.NewLine with RemoveEmptyEntries, then reads LinesArray[LinesArray.Length - 1] as the MD5 verification line. If the file is empty or holds only newlines, the array is empty and that index throws. I want to check for a zero-length array first, show Texts.sFirmUpFileCorrupt through AppendToOutput, and return false. That reuses the message and return value the corrupt-file path already uses. Files with a single line are unchanged here; the MD5 comparison should probably reject those already, but it needs a look.

Later, the comparison block swallows every exception with an empty catch. So a lookup that throws, which is probably what happens when a bank is present on only one side, leaves failed false, and the user sees no warning. I'll set failed = true in the catch so the existing sFirmUpCheckFailedTryAgain message shows. Tests should feed in an empty file and a bank mismatch, and confirm that a matching firmware still passes.